The media file's BitsPerSecond is filled with the wave format's average bytes per second. For 44.1 kHz, 16-bit stereo PCM it shows 176400 where 1411200 is expected. The stored value should be the real bit rate so that consumers see the correct figure.

When the wave format is read, the code copies waveFormat.AverageBytesPerSecond straight into mediaFile.BitsPerSecond. The comment even admits it stores bytes per second, with 176400 as the example for 44100 Hz, 16-bit stereo PCM. The property name promises bits, so every value is off by a factor of eight. The neighbouring fields, BitsPerSample, SamplesPerSecond and Channels, are copied in their own units and are fine. I multiply by 8 at the point of assignment and fix the comment to say 1411200 and show the × 8.

I could instead build the rate from SampleRate × Channels × BitsPerSample. That only holds for PCM, though. For compressed formats the average byte rate is the meaningful figure, so scaling it by 8 is the more general choice. The assignment sits inside the existing try, so failures are handled as before.

Values already saved in bytes stay as they are unless they are read again, and any display that divides by 8 probably still needs a look. A test should read a 44100 Hz 16-bit stereo PCM file and expect BitsPerSecond to be 1411200.